In SpinWheel, the wheel-setup code keeps the current field type in a variable called typeCount, but it holds a cycling index (0 to 2), not a count. The hero-reward helper also uses a bare `a` for the amount returned by getRandomUnlockedHero. These names mislead anyone reading or changing the wheel logic. They should say what the values mean, and behaviour should stay exactly as it is.

Right now the setup picks a random start from 0 to 2 with `(int)(UnityEngine.Random.value * 3f)`. It casts that to FieldType for each of the 8 slices, adds one after each slice and wraps to 0 once it goes past 2. The comment above already calls it a "starting type" that cycles. Naming it typeCount makes it look like a tally of types, and that could tempt someone to use it as a bound. typeIndex matches its real role. In the reward helper, `a` is the out parameter for getRandomUnlockedHero, and its value is copied into amount. heroAmount says that it is the quantity of the hero reward. I rename rather than restructure, for example by replacing the wrap with a modulo, because the only aim is readability, with no risk to behaviour.

Both variables are local, so nothing outside these methods should need to change. Every use in the loop has to be renamed together: the cast, the increment, the `> 2` check and the reset. Otherwise it won't compile. A test would check that with a seeded Random the wheel still yields the same sequence of field types. It would also check that HERO slices still get the amount that getRandomUnlockedHero returns.